The gamepad combo detector never fires for sequences that use the D-pad on a real controller. MonoGame's SDL backend reports a real pad's D-pad only in its DPad, not in its Buttons. Our expected combo states may hold the D-pad in Buttons, and the check compares Buttons and DPad separately, so it fails even when the player presses the right directions. A combo should match when the same buttons and D-pad directions are held, whichever place a state uses for the D-pad. Sticks and triggers should still have to match exactly.

Right now HandleInput makes three comparisons, and each one compares Buttons, DPad, ThumbSticks and Triggers field by field with ==. The first decides whether anything changed since m_lastInput. The second ignores a repeat of the entry just matched, at m_inputLeft - 1. The third checks against the next expected entry. A pad state built by MonoGame's SDL path carries the D-pad only in DPad, and its Buttons lacks the DPad flags. An expected state built from a Buttons list can carry DPadUp and the like in Buttons. The same physical press then differs on both Buttons and DPad, so the sequence never advances.

I want a single comparison helper, SameInput, that all three checks use. Normalising just DPad would still leave Buttons unequal. Adding D-pad flags to one side's Buttons means knowing which side is which. The simplest fix is to loop over every value of the Buttons enum and compare IsButtonDown on both states. It probably reports D-pad directions whether they live in Buttons or in DPad, but I need to confirm that for the MonoGame version we use. After the loop, sticks and triggers are still compared with ==, so the header's promise of exact sticks and triggers holds. Enum.GetValues needs System in scope, and I have to check the usings for that.

There are edge cases. Some enum members may map to sticks or triggers through IsButtonDown, such as the thumbstick-direction or trigger button values. They come from the same stick and trigger data that the exact comparison also checks, so they add no new mismatch. The "no input" check changes meaning slightly: two states that differ only in where the D-pad lives now count as the same input. That is what we want.

The file header has to be updated to describe the new comparison. In the tests, the Pad helper should build states the way SDL does, with the D-pad only in DPad. Then any menu or combo test that feeds D-pad sequences exercises the real path. A test should pin down two things. An expected state with the D-pad in Buttons must match a live state with the D-pad only in DPad. A difference in a stick must still prevent a match.